Computing the component counts for a bill of materials fails when a design connection holds a segment whose design was removed by a failed run. Such a segment should add no component, and the rest of the connection should still be counted normally. Today the whole count breaks.

DetermineNumberOfComponents takes designConnection.DesignSegments as calcs and then switches on the component type. The cases probably walk calcs and read each segment's properties. When a failed run has removed a segment's design, the entry in that collection is null, and the first member access on it throws. The bill of materials for the whole design is lost over one missing segment. The fix is to filter nulls out of calcs with a Where before the switch. That covers every case in one place, instead of adding null checks inside each branch, where a future branch could miss one. A missing segment is then simply not counted, which matches what it means.

calcs becomes a lazy IEnumerable rather than the original collection type. I need to check that no branch uses list-only members such as Count as a property or indexing, and that repeated enumeration is acceptable. The out parameters iTotalKitQuantity and iControllerSpecificKitQuantity should still be derived from the filtered set. A test should build a connection that mixes valid and null segments and assert the counts equal those of the valid segments alone. A connection with only null segments should give zero.